The activity review control is not usable. Each review option (one field to check) carries fields for its check box, state label and panel, but nothing builds that row, puts it in the list panel or tears it down. The code that moves a review step between Pendiente and Autorizado also calls step-state routines under more than one name, which likely do not match the method the control actually has. Review options should appear in the list as a check box with a state marker, toggling one should refresh the state controls, and every step-state change should go through one routine.

Today the review option type nested in ActivityReviewControl is only a bag of fields: _owner, _stepControl, _stepIndex, _isSelected, _stepTitle, _commentBox, _recordId, plus the panel, label and check box members and an _isLoaded flag. A summary also says an unselected option always reads as Autorizado. Nothing assigns these fields or creates the controls, so no row ever reaches the owner's list panel. The owner looks an option up by a check box named after the field's Tabla and Campo, and that lookup cannot find anything unless the name is set when the row is built.

The step-state calls have a second problem. The authorization branch and the revision-count check call SetStepStatus, the setup that seeds one EnRevision row per required revision calls it too, and elsewhere in the control the mail-completion path calls SetStepState. Those are two names for one operation. Probably neither matches the real method, CambiarEstadoPaso, which the other call sites in this rename already use. I'll point all three calls here at CambiarEstadoPaso with the same arguments: Autorizacion/Autorizado, Revision/Autorizado, and Revision/Pendiente. The >= _requiredCount comparison and the way finalize is set stay as they are.

For the row itself, I want a constructor that takes everything the fields need: the owner, the step's data entry control, the celMensaje field, the step index, whether it is selected, its initial state, a title, the comment box and the record id. The title falls back to field.Mensaje when the caller passes an empty string. The row is a Panel docked to the top with a height of 22, visible only when the option is selected. It holds a narrow Label docked left with a width of 6 and a CheckBox docked to fill. The check box is named field.Tabla & field.Campo, so the owner's lookup works, and its text is the title. I add the panel through the owner's GetListPanel(), then set the initial state through the existing MostrarEstado property rather than colouring the label directly. That keeps the rule that an unselected option reads as Autorizado in one place. Last, I wire CheckedChanged to the owner's HabilitarControlEstados and set _isLoaded.

I could have the owner build the rows in its own loop, but then the option would have no hold on its own controls and no clean way to release them. Keeping construction and teardown together in the option matches how the workflow list entries build and release their own panels.

Teardown is a private Dispose(disposing) guarded by _isLoaded, so a second call does nothing. When disposing, it removes the CheckedChanged handler before disposing the panel, which also disposes the label and check box. I clear the flag first so a re-entrant call exits early.

A test should check that each built row's check box is named from Tabla and Campo, that an empty title picks up field.Mensaje, and that the panel's visibility follows the selected flag. It should also check that an unselected option shows Autorizado whatever state is passed in, and that toggling the box calls HabilitarControlEstados. Calling Dispose twice should not throw, and the panel should leave the list panel. For the state paths, the revision count reaching _requiredCount should mark Revision as Autorizado, and an empty table should mark Revision as Pendiente and add exactly _requiredCount rows.